ActionDamaging no longer builds against the reworked floater and entity-removal interfaces that the other player actions are also being updated for. Damaging a stone or object must keep working as it does today. A "DAMAGING" progress bar shows over the target while the action runs, the bar is cleared before damage lands, and a destroyed stone still gets its dust puff and "DESTROYROCK" removal. This matters because hitting rocks is a core action and it must not break with the API update.

ActionDamaging currently calls the shared APIs with named arguments. It adds the counter bar through FloaterData.Add with hasHolder: false and silent: false. In Handle it removes the bar with FloaterData.Remove passing only the floater ID. When a stone is destroyed, it calls RemoveObject with immediately: true and showparticles: true plus "DESTROYROCK". Those signatures are being reworked across the project. The sibling actions show the pattern: ActionFarming and ActionDestroying switch from named to positional RemoveObject arguments, and ActionIndicator now passes extra arguments to GetFloater. So this file has to line up as well, or it stops compiling.

For RemoveObject I pass plain positional true, true, "DESTROYROCK", the same shape ActionDestroying uses. The parameter names probably no longer match, so positional order is what carries the meaning. For FloaterData.Add I drop the two trailing flags and rely on the method's defaults. I still need to check that those defaults give the same non-holder, non-silent bar as before. For Remove I pass false as an explicit second argument rather than leaving it to a default. I want that choice to be deliberate, though what the flag controls still needs a look. The null-check-free use of counterProgressBarFloater in Handle stays as it is. That rests on Handle only running after a successful Initialize, which the comment already states.

A test should start damaging on a stone and assert that exactly one CounterProgressBarFloater appears, labelled "DAMAGING" with "num / HitPoints". On completion the floater should be removed from the entity's FloaterData before damage is applied. A destroyed stone should be removed with particles and "DESTROYROCK", and the achievement hook should fire.